Two loops in this services class use the generic variable name `str`. In one, it walks over group names from a result collection. In the other, it walks over the comma-separated pieces of an LDAP-style member string. The name says nothing about what is being iterated, which makes the code harder to read. The loop variables should have descriptive names, and behaviour must not change.

The first loop copies each element of `result` into `resultStr` by calling `ToString()` on it. The surrounding logic suggests these are group names, so I'll call the variable `groupName`. The second loop walks `subMember`, which comes from `member.Split(',')`. For each piece it checks whether the trimmed piece starts with "CN=" or "DC=", ignoring case. It captures the first match of each into `fieldCN` and `fieldDC` and returns `fieldCN`. Here `part` describes the variable better than `str`.

This is purely a rename, so I'm leaving the logic alone. That includes the existing quirk where `Substring` is taken from the untrimmed piece, so a value preceded by a space would not lose its prefix correctly. It is also why `fieldDC` is computed but never returned. Changing either of those would be a behaviour change and should be handled separately. No other code refers to these loop-local variables, so nothing else needs to change. Only loop-local names change, so the output of the group-name listing and the CN extraction stays identical.